Disposing a `Device` does not stop its background version polling. A device that has been thrown away, for example a fictitious one with nothing behind it, keeps trying to read its version. It keeps logging "Exception in version poll worker" long after nobody holds it. Once a device is disposed, the polling should end and the log noise and wasted work should stop.

As I understand it, the `Device` starts a version poll worker when it is created, and that worker loops until it gets an answer. `Dispose` does not appear to tell the worker to quit. A `DeviceExistence.Fictitious` device has no port to talk to, so each attempt probably fails and logs "Exception in version poll worker" with the device attached, indefinitely. I want disposal to stop the worker, most likely by cancelling something the loop and its delay both observe, so the loop exits promptly. A flag checked only at the top of the loop would leave it sleeping through a delay first. One attempt may already be in progress when `Dispose` runs, so a single logged exception afterwards is acceptable.

The test should pin exactly that. I create a device with id 0x7E57, let the worker start, dispose it, and wait a few seconds. Then I count the worker's exception events for that device and allow at most one. `Log.Logger` is global, so I swap in a collecting sink and restore the original in a finally. I filter on the device id, since other tests may log concurrently. The sink locks its list because events arrive from worker threads.